Every cmdlet that logs through TraceHelper casts its EventID value to int at each call, and some also box message strings to object. This adds noise to the code, drops the enum type at the logging boundary, and makes it easy to pass an unrelated integer as an event ID. Call sites should pass EventID values directly.

Right now the store-role cmdlet calls TraceHelper.StartActivity, StopActivity and TraceInformation with (int)EventID.GetStoreRoleBegin, GetStoreRoleEnd and GetStoreRoleSuccess. The sibling cmdlets for projects, project assemblies, workflow history and server retrieval do the same. Several of them also wrap resource strings in ((object)...) before handing them to TraceError. The casts exist only because the TraceHelper signatures take int and object. So the fix belongs in TraceHelper: its methods should accept the EventID enum, and the message should take a form that needs no boxing. I'd rather change the signatures than add a helper or extension on EventID, because a helper would leave every cmdlet carrying a conversion call instead of a cast.

Because the parameter type changes, every call site across the cmdlet files has to be updated together, or the build breaks. That includes files I'm not editing by hand first. The event numbers written to the log must not change, so TraceHelper should still write the enum's underlying integer value. I need to check that the TraceError overloads still resolve cleanly once the object cast is gone, and that passing null to TraceInformation stays unambiguous. A test should confirm that the event ID recorded for a call such as GetStoreRoleSuccess equals the enum's numeric value.